Three path lookups resolve wrongly. When the documentation viewer's LaunchPath registry value is missing or empty, the alternate location is never tried, so the viewer cannot launch. The bundled Graphviz folder next to SimDesigner is always ignored in favour of the registry path. The scenario folder path can lose its temp-scenarios prefix. Each should resolve to the intended location.

The launch-path getter only uses its fallback when the first GetRegValue call throws. As the existing comment says, a missing key returns null instead of throwing, so null or "" is returned and the viewer is never found. I'll check the LaunchPath result with String.IsNullOrEmpty and throw a FileNotFoundException when it is empty. That routes into the existing inner catch, so the fallback logic stays unchanged, and if both reads fail the outer catch still yields "". The comment needs updating to match. File.Exists is already used in this file, so System.IO is probably imported.

The Graphviz lookup builds a path to a folder and then tests it with File.Exists. That is always false for a directory, so the code always falls through to the registry path plus "Graphviz". It should use Directory.Exists. For ScenarioFolder, Path.Combine discards TempScenarios when ScenarioFilesFolder is rooted, for example when it starts with a separator. Plain concatenation keeps the prefix. This probably relies on TempScenarios ending with a separator, which I still need to check. Tests should pin down the fallback on an empty registry value, a present Graphviz directory being chosen, and the ScenarioFolder string for both a leading-separator and an empty ScenarioFilesFolder.